The target placement code in AnimalJianba uses a cryptic local name, `sm`, for the random sideways offset. Readers have to lean on the comment to see what it means. I want the variable renamed to say plainly what it holds, with placement behavior staying exactly as it is.

In Start, the target's position is built from the configured x plus a random offset drawn from Random.Range(-1.5f, 1.5f). The height is fixed at 0.15f, and z is distance minus GameConfig.PreLen. The offset sits in a local called `sm`, which says nothing about its purpose. The comment above it has to do that work. I'm renaming it to `jitter`, which matches the comment's own wording. This is a pure rename of a method-local, so nothing outside the method can depend on it. The range, the arithmetic, and the wall placement at z all stay the same.

I'm not changing anything else nearby. The odd leading `0 +` stays, and so does the rule that only the last target to run Start remains registered as the aim center. Neither belongs in a rename. The same clarity pass is renaming vague fields in SceneInit, such as `temp` and `flag`. That keeps the naming consistent across files.

No new test is needed. The check is that the project compiles and that target x still lands within 1.5 of the configured x.